The score-number formatting for results, end-of-round panels, floating win/loss labels and the friend-table base score should come from the SSWYUnitConvert formatter, not RALREVANUnitConvert. Every place that shows these amounts should use that one formatter, so all screens show numbers the same way.

In this result list each seat's score goes through RALREVANUnitConvert.GetFloatString, with three cases. A positive score goes to "score/win" with a "+" in front. A negative score goes to "score/lose" as it is. A zero score goes to "score/win" with no sign. The same call appears in the other end-of-game panels, the floating win/fail labels, the friend-table summary and the room header's difen label. A text lookup in that header still goes through RALREVANTextManager and I am leaving it as it is.

I am switching only the formatter class to SSWYUnitConvert and keeping the "+" prefix and the branch structure. A wrapper or alias would leave two names in use, so I would rather swap the name directly. SSWYUnitConvert.GetFloatString must accept everything passed in today: the score-array entries, the scores held in score and nscore, getCurMoney's result, GetCurDifen's result, and a string overload. That still needs a check. A test should pin the formatted text for positive, negative and zero scores.